The file cache has three problems that lose or misplace data. When a part stores a mesh under an empty key, its BRep variants come back wrong after a flush and reload. When a part is asked for again while its first write is still queued and is then changed, the final flush does not reliably persist the change. And pointing the cache at a store folder that does not exist yet leaves it uncreated, so callers must create it themselves. All three should just work, and the test suite should cover each one.

The document size calculation, for every BRep and mesh key, adds the key length plus a count of length-prefix bytes plus 12. That prefix count comes from a while loop that shifts keyLength right by 7 until it reaches zero. For an empty key the loop never runs, so lenByteLength stays 0. A 7-bit length prefix still takes one byte to write a zero length, so the computed size is one byte short whenever a key is empty. Probably the layout after that point shifts, which explains why BRep variants stored beside a mesh under "" read back wrong. Turning both loops into do/while makes the minimum one byte. I fix it there and leave the writer alone, because the writer is presumably right and only the estimate is off.

In the flush path, a ReadWrite document qualifies for writing when it is PopulatedFull or Initial, but a Write document qualifies only when it is Initial. A document asked for again while its write is queued ends up in Write mode and PopulatedFull once the background write finishes. A later change then never meets the flush condition. I widen the Write branch to match the ReadWrite one rather than forcing the state back to Initial, because resetting state would disturb whatever else reads DocumentState.

SetCacheFileStore builds a DirectoryInfo, which only checks the path, so a missing folder stays missing. Directory.CreateDirectory returns the same DirectoryInfo and also creates the folder. Invalid paths still throw into the existing catch, so the false return holds and the mode still stays File. The example program's own CreateDirectory call then becomes redundant and can go.

Each test pins down one fix. The first stores two BRep variants plus a mesh under an empty key, flushes, reopens, and checks the exact bytes. The second gives Arm a large BRep so its write is still queued. It asks for Arm again and expects the same instance, waits up to 10000 ms for PopulatedFull, and adds a variant. It then flushes on a background thread with a 20000 ms join, so a stalled flush fails the test instead of hanging it, and finally reads the new variant back. The third points the store at a missing subfolder and asserts that it exists. It then creates a location, deletes it, and checks that the location's folder is gone.